Assignments and calls in this code still carry explicit casts the compiler doesn't need. Examples are a shared brush cast to Brush, integers cast to double for progress bars, and null cast to Unit. They add noise and hide intent. The code should read cleanly and behave exactly as it does now.

This file has three redundant casts. The mouse handler assigns gScbTransparent to border_item.Background with a (Brush) cast. The progress step assigns pb.Value = (double)i. CompletedAsyncStart passes (Unit)null to AsyncActivation<Unit>.Success. Each target type already decides the conversion. The int-to-double conversion is implicit, null converts to the reference type Unit, and the brush field is probably already typed as a Brush or a subclass. That last point needs checking, because if gScbTransparent is declared as object the cast has to stay. Dropping the casts keeps the same IL, so nothing changes at runtime.

The same cleanup is going on across the sibling partial classes: progress Value and Maximum assignments, Unit null arguments, list and ItemsControl casts, and a generic FSharpOption null. I'll keep one style everywhere. One catch is overload resolution. Without (Unit) or (FSharpOption<a>), a bare null could become ambiguous if Success or InvokeFast had competing overloads, so I'll rely on a clean build to confirm. A test only needs to confirm the build compiles and that progress values and completion behave as before.